Nothing checks that leaving a boss stage clears its boss state. Entering a boss stage is tested, but not what happens on the next stage. If the boss-start flag or the adopted boss index carried over into an ordinary stage, that stage would wrongly behave like a boss stage. I want that transition covered by a test.

Today EnterStage does everything in one go. It builds a fresh scene, runs 120 frames, asserts that the window is on the title, then sets presentstage and the fade and stage-in flags and drives the transition. To test one stage following another, I need to run that second half again on the same host. A fresh scene would reset state anyway and hide exactly the leak I care about. Also, the title check would fail on a second call, because by then the window is no longer on the title. So I am splitting the fade-and-enter part into a helper, Fade, that takes the existing host and a stage number. EnterStage keeps its setup and title assertion and then hands off to Fade.

I am extending the boss-stage test rather than adding a new one, because it already sets up stage 14, and I am renaming it to match. After the existing assertions it should also check that BossStageStartFlag is set. Then it fades into stage 1 and pins down two things: BossStageStartFlag is false and bossnum is -1. I expect the stage-in path already resets these. If it does not, this test exposes it.